The control's interop definitions are incomplete. Client code cannot write new cSysInformation() to create the control, and there is no way to hook up a sink for its Error, BiosItems and Processes events. The class already claims to implement these interfaces, so the declarations need to exist and match the control's COM identities and dispatch IDs. Otherwise the interop layer does not build and hosts cannot receive events.

Right now the file declares _cSysInformation, ending with ComputerName, and nothing after it. cSysInformationClass lists cSysInformation and __cSysInformation_Event among its interfaces, and neither is declared anywhere, so the interop layer cannot compile. I'll add three things. First, an IDispatch-only dispinterface for the events with DispIds 1, 2 and 3: Error takes two BSTRs, BiosItems takes two BSTRs, and Processes takes a BSTR and an int. Connection-point sinks are invoked late-bound, so the DispIds matter more than slot order. Second, an empty, non-COM-visible source interface to satisfy the class's declaration. Third, a cSysInformation interface marked CoClass(typeof(cSysInformationClass)), so that new cSysInformation() creates the class.

The coclass interface has to carry the same Guid as _cSysInformation, 7D7EE7BC-23CE-469F-B644-5558C95C4B2F. I still need to confirm that _cSysInformation really uses that value. I'm leaving the source interface empty rather than adding event delegates, to keep the surface small. The class also needs its vtable-gap placeholder before Init, and that member must never be called. A test should check that new cSysInformation() gives a cSysInformationClass instance. It should also check that a sink receives each of the three events under its correct DispId and with the right argument types.